Two test classes each carry their own private copy of a helper that moves an axis to a given position and makes the simulated sensors catch up. Each copy uses reflection to reach the rig's private sensor-update routine. That duplicate, brittle code should go away, so tests can place an axis through the rig itself without reflection.

Today each of the two test classes defines a static Place(Rig, axis, position). It sets Mac.Coordinates[axis] while holding Mac.SyncRoot. Then it looks up Rig's non-public instance method "Follow" by name via BindingFlags and invokes it. The reflection is the real problem. A rename of Follow, or a change to its signature, breaks both tests only at runtime, and the same few lines live in two places. Rig already owns the lock discipline and calls Follow itself, so the operation belongs on Rig.

I'm adding a public Place(sAxis, fPos) instance method on Rig. It does the same thing: it sets the coordinate under Mac.SyncRoot, then calls Follow() directly. Follow takes the lock again, and that is fine, since it is called after the first lock is released. I'm keeping Follow private instead of making it public, so tests get one deliberate entry point rather than access to internals. Both test files switch their calls to rig.Place(...), and the second one drops its now-unused System.Reflection import. This file may still need that import for something else, so it needs a look. The behaviour stays the same, so the existing assertions keep pinning it down. Those are the Scan#1 holder alarm, the BackPP_Z1 positions, and the CheckHome results and order.